Two collision tests miss the cases they seem to cover. The skeleton test taps the pig only after the skeleton fight has fully settled, so nothing checks what happens when the player taps a card while the hero is still moving. That tap should be queued and fought exactly once after the move ends, and the queue should be empty afterwards. The used-up-coin test clicks the stale coin while the hero is standing on its cell, so it cannot show that a spent coin fails to draw the hero onto it. Both tests should cover the real scenarios.

Today the skeleton test uses `StepOn`, which probably clicks and settles in one step. It then places the pig and taps it, so the whole interaction is sequential. The risky path is a tap during `LevelControl.GameState.MOVING`, where the tapped card goes into `LevelControl.cardDataInQueToInteract`. A double fight, a dropped tap, or a queue entry left behind would all go unnoticed. So I will place the skeleton and the pig with `TestGame.PutCard` up front. I will call `ProcessClickedCard(skeleton)` directly and assert the state is MOVING. I keep the existing checks on the coin drop, the hero's weapon and position, and the achievement progress.

Next I tap "1 0" mid-move and call `Settle`. Then I assert the queue is null, the skeleton-turned-coin still sits at (1,2), and the pig's health went from 5 to 4. That health drop shows exactly one fight. I move the `Assert.Same(skeleton, game.CardAt(1, 2))` check after settling, because the board is only final once the queued fight has run. I also have to confirm the hero, coin and pig asserts still hold at that point.

For the coin test, the current final position of (1,2) is the coin's own cell, so clicking it tests nothing about movement. I will step the hero back onto an empty rare-bonus cell with `StepOn(game, T.RARE_BONUS, S.EMPTY, 1)`. The last argument is probably the column, which leaves the hero at (1,1), beside the spent coin. Clicking the stale coin must then leave the hero at (1,1) with `goldRecievedOnThisLevel` still 1. The WrongMove count stays asserted at 4, and I need to check the extra step and click don't change it. `AssertSettledBoard` still closes the test. No production code should need to change, so if either test fails, that is a real bug to look into rather than something to loosen.